Two problems need fixing. When the biometric session fails to open, template deletion and erase-all return 0. Callers read that as success and tell the user the delete worked when nothing was touched. Both calls should report the HRESULT from the failed open instead.

Separately, building a SID identity and looking up a SID through WMI hold on to native and management resources after use. Repeated enrol/delete cycles should not keep accumulating them.

Right now DeleteTemplate and EraseAll keep their return value at 0 when the session open fails. They only set gbiometrics_disabled, and only in some cases. Since 0 is also S_OK, a caller cannot tell "deleted" from "never opened". The failure branch already has the open HRESULT in hr, so I assign it to return_value in DeleteTemplate and to return_val in EraseAll. I do that after the gbiometrics_disabled check so that flag behaves as before. I keep the uint signature rather than adding an out flag or another sentinel, because an HRESULT already carries failure. The doc comments need updating: 0 now means either success or a caught exception, and that is no longer the open-failure case. I still need to check the callers of both methods to confirm they treat any nonzero result as failure.

In the identity builder, ConvertStringSidToSid allocates pSID. CopySid copies it into Identity.AccountSid.Data and GetLengthSid reads its size, but the buffer is never released. I free it with LocalFree once the size is read. That needs a new kernel32 LocalFree import in NativeAPIs, and that class's doc comment should say so.

The WMI lookup that returns StringSID never disposes the ManagementObject instances, the collection, or the searcher. I dispose each object after reading its SID, then the collection and the searcher after the loop.

A test should force the open to fail and check that both methods return that HRESULT rather than 0. It should also repeat SID identity creation and confirm the resulting SID size is unchanged.